The employee HR form misbehaves in several places. A previous vacation balance above the cap is reset to the class's annual days, not to the cap. An uploaded photo often fails to display even though its bytes are read. In the books/thanks, qualifications and experiences grids, saving a new entry while a row is highlighted overwrites that row instead of adding one. Pressing delete with no row selected crashes, and deleting the row being edited leaves its stale values in the input fields. All of these should behave as users expect.

The vacation balance check is the simplest. When the entered previous balance exceeds the cap, and _Cls_Ann_Vac is above zero, the code writes _Cls_Ann_Vac into sp1txtVacPrevBalance. The cap is the annual days times the _PrevBal setting, so with 30 days and a setting of 2 a user typing 70 gets 30 rather than 60. That is a clamp to the wrong value. I will write _Cls_Ann_Vac * _PrevBal and reword the comment to match. The surrounding condition that computes the cap stays as it is.

For the photo, _UploadFile.ReadBytes reads _Reader.Length bytes into imgBytes. That read probably leaves the underlying stream at its end, and _EmpBitmap.SetSource(_Reader) is then handed a stream with nothing left to read, so the bitmap comes out empty or fails. Rewinding _Reader to the beginning with Seek(0, SeekOrigin.Begin) just before SetSource fixes this without reopening the file or building a second stream from imgBytes. It also keeps the later width and height conversion working on a properly loaded image.

The grid save handlers for books/thanks, qualifications and experiences decide between edit and append using only rowIndex > -1. rowIndex reflects the grid selection, so if a row is merely highlighted while the user is entering a new record, Tools.CopyEntity overwrites that row. The id fields bookId, _qId and _xpId already carry the edit state, and -1 appears to mean "not editing a stored row". I will require both conditions: a valid rowIndex and an id other than -1. This beats clearing the grid selection whenever the user starts typing, because the id is what actually tracks edit mode and selection is incidental. I will check whether the children save path has the same pattern. I am not changing it here.

The delete confirmations for books (dg2), qualifications (dg4), experiences (dg5) and children (dg6) cast SelectedItem straight to the entity type and read its id. With nothing selected that dereferences null and throws. A null check on SelectedItem that returns early fits the existing early return when _Index is -1. It also avoids queuing anything into _ListDeletedEntities for a phantom row. In the qualification and experience handlers a local _qId or _xpId hides the field, so where I test the edit state after removal I must write this._qId, this._xpId and this._chId. Otherwise I would read the deleted row's id instead of the form's edit state.

After RemoveAt, the input fields still hold whatever was loaded for editing. If the user was editing a row (id not -1) and deletes it, a later save would target a row that no longer exists. That is most plausibly the deleted one's index, now pointing at a different item. Calling the existing clear routines, ClearBookThankFields, ClearQulificationFields, ClearExperinceFields and ClearChildrenFields, only when the id is not -1 resets the form in that case. It also leaves a half-typed new entry alone when an unrelated row is deleted. I still need to confirm that these clear methods reset the id field to -1, which is what makes the later saves correct.

Tests should pin down several things. Entering 70 with 30 annual days and a setting of 2 yields 60. An uploaded image shows non-zero pixel dimensions after loading. Saving with a highlighted row while the id is -1 appends a new item and leaves the highlighted one unchanged, while saving in edit mode still updates in place. Confirming delete with no selection neither throws nor alters the lists or the deleted-entities queue. Deleting the row under edit empties the fields, and deleting another row while entering a new record keeps the typed values.